In the Linux main window, the selected messages' categories cannot all be cleared in one step. Today you have to remove each category by name. Applying or removing a category also runs as a single bulk call on the item store. It should instead set each message's complete category list through the mail service, so the stored list matches what the message shows. A category name that differs only in letter case should not end up on a message twice.

Right now the categorize handler sends all selected ids to Session.Items.CategorizeAsync together with the name and an add/remove flag. It then sets a status line that counts the selection and reloads the list while keeping the selection. There is no handler that removes every category at once. I want each message's category list to go through Session.Mail.SetCategoriesAsync, which takes the item and its full list. This keeps one write path for categories and lets a "clear all" action reuse it.

For each item I start from item.Categories and drop every entry that equals the chosen name, using OrdinalIgnoreCase. If the action is an add, I append the name. This covers both directions, and when a message already carries "work" and the user applies "Work", it ends up with exactly one entry in the chosen spelling. For the new clear action I pass an empty list for each item, set a status saying how many messages were cleared, and reload with keepSelection. I wrap both in RunAsync under the same "Kategorisieren" label. The writes happen one after another, so if one fails partway, the earlier messages are probably already changed. The reload at least shows the real state afterwards. The handler still needs to be wired to a menu or ribbon entry, and the using directives need tidying: Avalonia is in, and the unused Booking, Resources, Support and Settings imports are out.

A test should check the following. Adding a name only differing in case gives a single entry. Removing a name drops all case variants and leaves the other categories intact. Clearing leaves an empty list. The status text reports the selection count.